In FormChalkerBoard, the private constant for the width of a player column is named ColumnWidth (PascalCase). That does not match the UPPER_SNAKE_CASE naming the project wants for constants. It should be renamed to follow the convention, with layout behaviour unchanged, so the code stays consistent and easier to read.

FormChalkerBoard has a private const int named ColumnWidth, set to 215. Each player column is built as a panel positioned at Controls.Count times that width and sized to that width by the client height. After the column is added, the form's ClientSize width is set to Controls.Count times the width. The value and the arithmetic are fine. Only the name breaks the convention, because it reads like a property rather than a constant.

I rename it to COLUMN_WIDTH and update all three uses: the column Location, the column Size and the ClientSize recalculation. Since the constant is private, nothing outside this class can refer to it, and the compiler will flag any use I miss. The value stays 215, so columns lay out at the same positions and the form widens by the same amount per player. There is no new edge case. Existing tests that open the chalker board should still pass. A test is not really needed for a rename beyond the build succeeding.